In the enablerigids blast handler, the Rigidbody a child gets or reuses sits in a variable named `aaa`, which says nothing about what it holds. The same kind of meaningless name turns up in other scripts. Give it a descriptive name so the blast code is easier to read and maintain. Behaviour must stay exactly the same.

Today, for each child, the blast code looks up an existing Rigidbody, since a child keeps the one an earlier blast gave it. It adds one only if none is there, then sets mass to .1f and interpolation to Interpolate before turning the collider on. All of that goes through a local called `aaa`. The name is unclear and gives a reader no hint that it is the child's body. I'm renaming it to `body`. This is a pure rename: the get-or-add logic, the mass and interpolation values, and the explosion setup after it all stay as they are. I'm not restructuring the block, because the reuse of an earlier Rigidbody is intentional and already commented.

The other scripts have the same kind of clean-up going on, with names like `aa`, `aaaa`, `accc` and `tiless`, so this change fits in with those. No behaviour changes, so there's nothing new for a test to pin down. A blast on the same child twice should still reuse its Rigidbody and not add a second one, and the project should still compile.